The oscillogram configuration page no longer builds against the updated model. The COMTRADE save-mode enum has a different member name, and the config's transformation mask now has its own type. The page's "additional COMTRADE save" picker must keep working with the same four choices and labels.

The view model builds AdditionalSaveComtradeSource, a dictionary from AdditionalSaveComtrade values to display strings. Its first entry uses AdditionalSaveComtrade.DontSave, and the model now names that member None. The SelectedAdditionalSaveComtradeValue setter writes the picked value straight into Config.TransformationMask. That field is probably now typed SaveToComtradeMask, so the plain assignment stops compiling. I keep the entry's label as Resources.DontSave and key it on AdditionalSaveComtrade.None.

In the setter I cast the value to SaveToComtradeMask rather than mapping each member by hand. A cast is only right if both enums use the same numbers for none, oscillogram, envelope and all. I still need to check that in the model, and check whether the mask is a flags enum where All should equal Oscillogram combined with Envelope. The getter above the setter probably needs the reverse cast, so it needs a look too.

A test should set each of the four choices, check that TransformationMask holds the matching mask value, and check that the getter returns the same choice afterwards.